The generated level scene's geometry fights the scenarios built on it. A car driving straight down the centre already brushes the left edge flags and runs close to the barrier. The wrong-way markers can sit beyond the distance the wrong-way check looks once the car strays sideways. The lap nodes and checkpoints barely span the laid-out area. Each stretch should trigger only its intended behaviour: edge, wrong way, off-road reset or crash. The scene needs re-spacing so a centred car triggers nothing by accident and each scenario stays reachable.

The scene builder lays everything out along +z around a road centred on x = 0. Today the left edge stretch has a trigger wall on EdgeLayer at x = -10, 1 m thick, so its inner face is 9.5 m from the centre. The EdgeFlags strip is 2 m wide, centred at -2.5, so it covers 1.5 to 3.5 m left of the centre. The wrong-way markers stand at x = ±100. The "ground" off-road strip is centred at 55 and 80 m wide, so it runs from x 15 to 95. The solid Barrier is centred at x = 9 and 3 m wide, covering x 7.5 to 10.5. Lap nodes and checkpoints are 190 m wide.

These distances sit badly against the car. Flags starting 1.5 m from the centre are close enough that the car's left edge colliders can reach them with only a small drift left, so the "swings over to the left" case is barely separated from normal driving. The barrier's inner face at 7.5 m is also close to the straight line. The wrong-way markers at 100 m are uncomfortably near the 115 m the check looks. A car off to one side by more than 15 m is already beyond reach of the opposite marker, so a turned-round car off the centre may not see "Left" at all.

I want each zone to have a clear margin. I'll move the EdgeWall to -13 so its inner face is 12.5 m from the centre, outside the edge ray's 8 m while the car keeps to the centre. The flags then fill the gap between 6.5 m left of the centre and the wall: centre -9.5, width 6. Once the car is far enough left to touch the flags, the ray, even if the car is at an angle, reaches the wall. The flags and the ray then agree, instead of the flags firing long before the ray sees anything. The wall stays a trigger so an edge drift is still no crash. I'm keeping the layout and changing only distances, not the tags or layers the scripts rely on. That keeps the scene logic unchanged.

The wrong-way markers come in to ±80. That leaves 35 m of sideways slack inside the 115 m look distance. The off-road ground has to stay inside them, so it shrinks to x 15 to 75, centre 45, width 60, still starting where it did. The barrier moves to centre 11.5 so it starts 10 m right of the centre, well clear of the straight line but before the ground at 15. Lap nodes and checkpoints widen to 300 m so they span well past the markers on both sides. A car out on the ground or near a marker then still crosses them.

The edge cases are the boundaries between neighbouring zones. The flags' outer edge at -12.5 meets the wall's inner face exactly, which is intended. On the right, the barrier ends at 13 and the ground starts at 15, so the two don't overlap. The 8 m ray figure and the 115 m look distance come from the car-side scripts. I still need to check those values there rather than trust the comments, and I need to check how far the edge colliders actually stick out.

Other files probably encode the old positions: scenario tests that steer the car to a given x to touch the flags, hit the barrier or sit on the ground. Those targets need to move with this layout. The tests should pin down four things. A car held at x = 0 along z 30 to 230 touches no flag and its edge ray hits no wall. A car steered left into the flags does have the ray reach the wall. A turned-round car several metres off-centre still sees "Left". Driving straight never touches the barrier.